Two popup calls in TutorialPopup pass `(GameObject)null` as the first argument to `AttachPopupUI`. One is the tutorial step whose buttons both call `OnClickBox`; the other is the error popup whose buttons both call `GotoIntro`. The cast adds nothing and makes the calls harder to read. It is part of a wider cleanup of redundant casts across the UI scripts. Popup behaviour must stay exactly the same.

Both `AttachPopupUI` calls in TutorialPopup cast a literal null to `GameObject` for the first parameter. The other arguments already match the method's parameters: key strings, target objects, callback names, the `AlertAlarm` sound type and `string.Empty`. A bare `null` converts to any reference type. So the cast only matters if it picks between overloads. Before I drop it, I need to check every `AttachPopupUI` overload on `appUIMgr`. If another overload takes the same nine-argument shape with a different reference type first, a bare `null` could become ambiguous or bind to the wrong method. If there is only one candidate, the compiled call is unchanged.

The same reasoning covers the matching cleanups elsewhere. Dropping `(ushort)0` on `Send2Server` works because a constant 0 converts implicitly to `ushort`, but an `int` overload would change which method is chosen. Dropping `(byte)` and enum casts works only where the source already has the target type. I am not changing any logic here, so compiling cleanly with no new ambiguity errors is the main check. After that, a quick test should confirm two things: the tutorial step still shows the title 3 / sponsor 155 popup and moves on through `OnClickBox`, and the error path still shows the ERROR_pop_4 popup, routes to `GotoIntro` and starts `ReLoadInGameBanner`.